The update check in SoftwareUpdateAccess waits for a reply from the update-checking app using fields named _syncronousBreaker and _reaped. These names are misspelled and do not say what they are for, so the wait-and-pulse logic is harder to follow than it should be. Rename them, and fix the matching comment, so the code reads as what it is. Behavior must not change.

The check method publishes the product's installer through a PipeInstallerClient. It then waits on a monitor for up to UpdateCheckTimeout. The CheckForUpdateCompleted handler takes the same lock, stores the offered installer, sets a volatile flag and pulses. After the wait, the method returns NotConnected if the flag is still false. The lock object is called _syncronousBreaker, which is misspelled and vague. The flag is called _reaped, and the catch comment says "nothing is reaped". Neither name says that the lock guards the update check or that the flag means an answer came back. I'll rename them to _updateCheckLock and _updateCheckAnswered and reword the comment to "no answer comes".

This is a rename only, so every use has to switch together. That covers the lock statements in the handler and the caller, Monitor.Pulse, Monitor.Wait, the reset to false before the client is created, and the final check. The fields are private instance members, but I should still search the project for any other reference, probably none. I keep the volatile modifier, the timeout, the exception filter for TimeoutException and IOException, and the order of assignment and pulse exactly as they are. The existing tests should still pass. The ones that matter pin down that a reply arriving before the timeout gives a non-NotConnected result, and that no reply, or a pipe exception, gives NotConnected.